In MonthEntity, the methods that schedule party and social events store the new event in a local variable named `par`. The name is cryptic, and in the social method it misleadingly suggests a party. The locals should have clear names so the calendar code reads correctly and is easier to maintain.

Two MonthEntity methods follow the same pattern. Each fills a two-element options array and builds an event from option1.Name, a time and the options. It then calls days[dayIndex].AddEvent with the event's GetTime() and the event. The party method builds a PartyEvent and the social method builds a SocialEvent, but both call the local `par`. That looks like a copy-paste leftover. A reader of the social method could think it handles parties.

I will rename the locals to `party` and `social` to match their types. Behavior does not change: the same constructor arguments, the same day index and the same AddEvent call. The locals are method-scoped, so the rename reaches nothing beyond these two methods. This is the same naming cleanup I am doing elsewhere in the project. Since nothing behaves differently, a compile and an existing run-through that schedules both event kinds is enough, and no new test is needed.